The boolean flag on the parm accessors and their chain-of-command helpers, such as parmParticipantId, is named `_setValue`. When it is true, the passed value is replaced by the stored field, which is the opposite of what the name says. Rename it consistently to `useDefault` so callers and extension authors aren't misled.

In the public accessor, when `_setValue == true`, `_participantId` is overwritten with `this.participantId` before the chain runs. A true flag therefore means "use the current field value." The default is true, so a plain call reads rather than writes. The CoC helper for parmParticipantId takes the same flag and hands it to the instance fallback. I want the name to say what true actually does, so I'll use `useDefault`. Inverting the flag's meaning instead would silently change behaviour for every caller and extension, and I don't want that. Only the name changes; the default of true and the logic stay as they are.

The name has to match everywhere it appears: the public accessor, the helper signature, the fallback call, and the generated base method. That covers parmParticipantId here and parmLegalName and parmGlobalIdentifiers on the supplier. Any caller that passes the flag by name probably breaks and still needs a look. A test should pin down that a call with no arguments returns the stored value, and that passing a value with the flag left true still yields the stored field.